Creature code uses bare numbers for physics layers: 14 for the swimming body layer and 16 as the water mask in the swim check. The same kind of numbers appear in other scripts. They are hard to read and easy to get wrong, so they should become shared named values that behave exactly as today.

In `Creature`, enabling swimming sets both `defaultLayer` and `body.layer` to 14. That way `RestoreDefaultLayer` and `EnableRigidbody` keep the swimming layer. `IsSwimming` calls `Physics2D.OverlapCircle` with a radius of 0.4 and the mask 16. These two numbers mean different things: 14 is a single layer index assigned to a GameObject, while 16 is a bitmask. Mixing them up is the main risk. I want one shared place for layer constants, with GameObject layer indices kept apart from query masks, so a reader can tell which is which. The grouping `Layer.GameObject.duck` for the index and `Layer.water` for the mask does that. The same cleanup covers other callers that use raw numbers: 256 and 1024 for plant and meat, 32785 or 32784 + 1 for terrain, and 32768 + 1 for ground.

Nothing should change at runtime. `Layer.GameObject.duck` must equal 14, and `Layer.water` must equal 16. A test should check these values, and the other masks, against the old literals. It should also confirm that a creature with swimming enabled sits on the duck layer and that `IsSwimming` still reports true over water colliders.